The update tool mishandles several common situations. HEX output silently drops any 16-byte row whose data is all zeros, so real zero data goes missing from the file. A blank, non-numeric or zero reset-wait value throws on the worker thread and ends the program. A failed auto-baud acknowledgement is ignored, and the later steps still run at a rate the chip never switched to. An empty send field exits the whole routine. The opened firmware file can stay locked if reading it fails. Each case should be reported or handled cleanly, and every data row should be written.

The most serious problem is in HexValueDeal. It counts "00" tokens while it builds a record, and once it has seen 16 it returns an empty string instead of a record. The old comment notes that the zeros need not be consecutive. With 16 tokens per row, though, this in practice means an all-zero row, and callers treat "" as "no line". The effect is that real zero data disappears from the generated HEX. The device would then keep whatever its erased state is at those addresses. The record for such a row is perfectly valid, so I will drop the counter and the early return, and always emit the record. The checksum logic stays as it is. The callers' `!= ""` checks can remain; they simply never trigger on this path now. The combine tool's copy of the same function has the same rule, and it gets the same treatment so the two stay consistent. The tests that expected "" for sixteen zeros must now expect ":1000100000000000000000000000000000000000E0".

The reset-wait path does `Convert.ToInt32(richTextBoxForTimeWait.Text) * 1000` straight into a System.Timers.Timer interval. Empty or non-numeric text throws a FormatException. Zero, and probably a negative number, is rejected by the timer's Interval setter. Because this runs on the worker thread, an unhandled exception takes the whole program down. I will catch any exception around that assignment and show "等待复位(秒)应为正整数". Before returning, I will also set ScrollFlag back to true. That flag is probably what the rest of the run restores on a normal exit, and without it the UI would stay in its busy state; I still need to confirm what it controls. I considered validating with int.TryParse plus a positive check instead. Catching the exception, however, covers both the parse failure and the timer's own rejection of the value in one place.

For auto-baud, AutoBaudWait's result is currently discarded. When the chip does not acknowledge, it is not running at the new rate, so sending steps 2 through 12 is pointless. I will test the result and report "应答信号错误" only if Answerflag is still true, so a failure that was already reported is not announced twice. Then I clear Answerflag, which the later steps probably consult before sending; I need to check that each step really gates on it.

In the send routine, an empty data field shows a message, clears Answerflag and then does `return`. I want it to leave only the enclosing loop or switch, so that any common code after that block still runs. The failure is still signalled through Answerflag. I need to check what follows that block to be sure it behaves sensibly with Answerflag false.

Finally, the firmware file is opened with a bare FileStream and closed afterwards. If ReadBinFile or ReadHexFile throws, the handle leaks and the file stays locked. A using block fixes that without changing which reader runs for "BIN" or "HEX". Tests should pin the all-zero record text and a merge case that includes a zero row. If it is practical, they should also check that a zero or blank wait value produces a message rather than an exception.